Unpacking zip archives still relies on the third-party Ionic.Zip library. The goal is to drop that dependency and use the framework's built-in zip support instead, probably to keep the client working under Mono. Existing files must still be overwritten silently, and failures must still be logged and return false.

Today the helper opens the archive with Ionic's `ZipFile.Read` and calls `ExtractAll` with `OverwriteSilently`. It catches `IOException`, `ZipException` and `UnauthorizedAccessException`, logs them and returns false. The framework's `ZipFile.ExtractToDirectory` refuses to overwrite existing files, so I can't use it as a drop-in. Instead I open the archive with `ZipFile.OpenRead` and walk `Entries` myself. For each entry I build the full target path with `Path.GetFullPath(Path.Combine(targetDir, entry.FullName))` and make sure its parent directory exists. Then I call `ExtractToFile` with overwrite set to true, which keeps the old silent-overwrite behaviour.

Entries whose `Name` is empty are folder entries. For those I only create the directory and skip extraction, since extracting them would fail. A corrupt archive now raises `InvalidDataException` instead of `ZipException`, so the catch filter has to name that type. The project references also need a look: the Ionic reference goes, and `ZipFile` probably needs the System.IO.Compression.FileSystem assembly. A test should check four cases:
- nested folders and explicit directory entries unpack correctly
- existing files are replaced
- a corrupt archive returns false
- a missing archive returns false